The objectives screens are cluttered with casts that add nothing, such as `(object)` before null checks and explicit collection or control casts, plus a redundant `Convert.ToDecimal` and a temporary copy of `Taux`. The code should read plainly and behave exactly as before.

In the store-objectives form, `GetCurrentMagasin` casts `LienSGBDM.SGBDM.Magasins` to `InfosReaderCollection<InfosMagasin>` before calling `GetByNo`. `UpdateBrowseName` compares `(object)m` against null. The vendor form and the copy/allocation code use the same `(object)` pattern. Elsewhere, `listeObjectif1` is cast to `ListeAvecBouton`, and `newObjec` is already a decimal but is passed through `Convert.ToDecimal` a second time. I'm removing these so the intent is clear.

Some removals need checking first. The collection cast is redundant only if `Magasins` is already declared with a type that exposes `GetByNo` returning `InfosMagasin`, so I need to confirm that declaration. The `(object)` casts force reference equality. If `InfosMagasin` or `InfosVendeur` overload `==`, a plain `m != null` calls the overload instead. I need to confirm they either don't overload it or handle null safely. Dropping the local `taux` means the delegate reads the `Taux` property while it runs, not a snapshot. That is probably fine only if `Taux` doesn't change during the run. Tests should pin down that a null selection yields no browse name and an empty `noMagasin`, and that copying still scales by the rate.